PlanViewModel cannot be constructed the way the other vertical view models are. Its base class, VerticalBaseViewModel, now takes its services (layout manager, verticals helpers, preferences, security, error, navigation, banner helper, main thread, resources, RIA helper, nightly maintenance) through its constructor. PlanViewModel needs to accept those services so the container can build it and the project compiles again.

PlanViewModel derives from VerticalBaseViewModel<PlanNetWorthResponseDataModel, PlanNetWorthResponse> and currently relies on an implicit parameterless constructor. The base is moving to constructor injection, probably without a parameterless constructor left, so PlanViewModel no longer compiles and cannot be resolved. Its siblings BankViewModel and BorrowViewModel are being given the same pass-through constructor. I'll add a public constructor that takes ILayoutManager, IVerticalsHelpers, IPreferencesService, ISecurityService, IErrorService, INavigationService, IListAlertBannerHelper, IMainThreadService, IResourceManager, IRIAHelper and INightlyMaintenanceService. It forwards them to base in the same order and has an empty body, since PlanViewModel keeps no fields of its own for them. The interfaces need new using directives for Jalvitor.FinancialPortal.Client.Services, Core.Interfaces.General and Core.Interfaces.Helpers.

Resolving services by hand inside the view model would hide its dependencies. Keeping the parameter list identical to the siblings keeps registration uniform. The IQueryAttributable behaviour and the bindings are unaffected. The container registration for PlanViewModel still needs a check, as does any code that creates it with new, such as page code-behind or Shell routes. A test should build PlanViewModel from the container and confirm that every dependency resolves.